Two entries that count as equal under the 2D comparison rule can still get different hash codes, because the hash includes Z and exact coordinates. That breaks dictionaries and hash sets that rely on equal items hashing alike. Equal entries must always hash the same.

Today GetHashCode XORs every point's hash from GetPoint3dCollection, whatever the SpaceType. For 3D lists that matches Equals. For other space types, Equals compares points loosely: it ignores Z and probably uses some tolerance, though I still need to check how Equals does it. So the per-point hash breaks the rule that equal objects hash alike. Snapping coordinates before hashing does not fix this: any tolerance-based equality lets values near a rounding boundary land in different buckets. The only sound choice is to hash something Equals does compare exactly. The point count is the obvious candidate, assuming Equals rejects lists of different length, which I should confirm.

So when SpaceType is Point3d I keep the per-point XOR. Otherwise I XOR in value.Count. Bulges hashing stays as it is. I update the doc comment to explain that non-3D lists hash only their count. Having more collisions for 2D lists is acceptable. A test should build two 2D lists that differ only in Z, or by a tiny amount within tolerance, check that they are Equal, and assert their hash codes match. It should also check that 3D hashing still ignores point order.